When an import runs with a FIAS house filter set, meter devices are still loaded through the unfiltered device search. The import should honour the filter for devices too, querying house by house, because the device search takes one house at a time. The test suite also needs to prove that, with a filter naming one house, only that house and its accounts end up in the database and the import still finishes normally.

Today the device section of the importer calls service.GetDeviceList() with no arguments and walks every item, whatever filter the settings hold. The other sections probably respect the FIAS list already, so devices are the odd one out. The search request accepts a FiasHouseCodeList, but it takes one house per call. So when fiasList is non-null I make one GetDeviceList call per code, each with a HouseCustomSearchRequest holding just that code, and flatten the results with SelectMany. When fiasList is null the old unfiltered call stays, so unfiltered imports behave as before. I considered passing the whole list in one request, but that breaks the one-house limit.

On the test side, Import needs an optional fias argument. When it is given, the helper sets setting.FilterFiasList to a single checked Filter whose Column1 is the code. With null, existing callers keep the default settings.

I am extending the existing scenario for the second user rather than adding a new one. That user lacks the devices function, so the function-missing message must still appear and DEVICE must stay empty. That confirms the filtered path does not get around the permission skip. I also assert the completion message, so the filtered run must end cleanly. Instead of just counting accounts, I pin the exact content: HOME holds only the filtered FIAS code, and ACCOUNTDATA holds only the one account number 100200301. The house on ул Мира is found through the FIAS lookup for its address, which is the path this filter relies on.